In the script editor's find-references / search results, matches on a line of text that is an exact duplicate of an earlier line are reported with the wrong line number. Every such match points back at the first occurrence of that line, so clicking the result jumps to the wrong place and several hits collapse onto one line number. Scripts often contain repeated lines (blank lines, identical tags, repeated calls), so this comes up often. Every match should report the line it actually sits on, both for tag matches and for function or function.argument matches.

The search routine splits the property text on '\n' into a list, splitstrings, and walks it with foreach. Each match it finds, whether from the tag branches inside the TagEnumerator loop or from the later function and function-plus-argument checks, builds a ScriptEditorReference. The line number it passes is splitstrings.IndexOf(splitstring) + 1.

That is the bug. IndexOf returns the index of the first element equal to the string, not the element the loop is on. When two lines hold the same text, any match on the second copy gets the first copy's line number. The search itself is correct. Only the reported location is wrong, so navigation goes to the wrong line and duplicate hits appear to stack on one line. There is also a smaller cost: IndexOf scans the list again for every match, which is quadratic on large scripts with many hits.

The fix is to track the line position directly. I'll declare an int counter before the foreach, start it at 0, and increment it at the top of each iteration before anything else. That gives a 1-based line number matching what IndexOf + 1 gives for unique lines, so results on non-duplicated lines stay the same. The other option the code suggests is to switch to an indexed for loop over splitstrings. That also works, but it means reworking the loop header and every use of splitstring in a fairly long body. A counter beside the existing foreach is the smallest change and leaves the loop body as it is. The increment has to come first in the body, so that no later path in the iteration can skip it and the value is right for both the tag loop and the function-matching code below it.

Every call site that builds a reference needs the new value: the exact-match tag branch, the '@' prefix branch, the three wildcard branches, the fallback Contains branch, and the four function and function.argument branches further down. I'll replace every IndexOf-based line computation in this routine so none are left computing it the old way. Columns and lengths stay as they are. That includes the existing difference where the exact-match branch uses TagFull.Length and the others use current1.Length + 1. That is a separate question from this fix.

Edge cases to consider. Splitting on '\n' leaves '\r' on CRLF text, but that affects column content, not line counting, and it is no different from before. Empty lines still count as lines, so blank lines between matches keep numbering in step with the editor. If the text ends with a trailing newline, the final empty element is counted too, which is harmless. Apart from the early return before the split, nothing in this routine appears to skip or merge elements, so the counter stays in step with the editor's line numbers.

A test should search a property where the same line appears two or more times, for example a tag or a function call repeated on lines 1 and 3, and assert that the results report lines 1 and 3, not 1 twice. It should do this for a tag search and for a function or function.argument search, since they build references in separate places. A baseline case with all-unique lines should confirm the numbers are unchanged, and a case with blank lines between matches should confirm they are counted.